The in-site rank lookup breaks for keywords that contain an ampersand. A query like "r&d kit" does not find the seller's "R&D Kit" product. Keywords with "&" should be searched as typed, and the reported title should read as the plain text a user would expect, not as raw HTML. A regression test should cover this.

Right now the rank search builds its POST body by formatting the keyword straight into "_csrf_token_=…&queryString=…". A keyword such as "r&d kit" cuts the queryString value off at the "&", and the server sees a stray "d kit" parameter. On the way back, the title taken from the result anchor is stored in rank_title as-is. That probably leaves entity-encoded text like "&amp;" where the user expects "&". I'll URL-encode the keyword with WebUtility.UrlEncode when building postData, and run the captured title through WebUtility.HtmlDecode. Encoding only the keyword keeps the form separators intact. The csrf token is left as it is. Decoding only the title leaves the rank parsing and the last-anchor guard untouched.

In the test, I'll add a seller product "R&D Kit Seller" to the fake catalog. I'll then query "r&d kit" alongside the existing keywords. The expected line is rank 1 with the title "R&D Kit Seller". That checks both that the query arrives whole and that the printed title shows a literal ampersand. The omega fan and zeta lamp expectations stay as they were.